When the main window is maximized or otherwise made wider, the sliding pricing panel on the price tab lands in the wrong place: clicking the site, trigger, info or pricing header moves it to a position scaled by the window width, so the sections no longer line up. The panel should stop at the same place whatever the window size, because the panel itself does not resize.

Set_Price_Tab_Pricing_Panel_Position and Get_Price_Tab_Pricing_Panel_Position both turn the logical x into pixels with a divider taken from this.ClientSize.Width / 240, when the width is over 240. That assumed the form always filled the device screen. Once the form can be maximized, say to 1024, the divider becomes 4 and every header click multiplies the offset by 4, even though the panel keeps its size. The scale factor follows the wrong control. I will take it from pricing_panel.Width instead, in whole multiples of its 960-pixel design width, with the divider staying 1 at 960 or narrower. Dropping the scaling entirely would also fix the maximized case, but it would break a panel that really is drawn larger. Screen size has the same flaw as the form width.

Both methods must keep the identical formula, or setting then reading the position drifts. The divider is still at least 1, so nothing divides by zero, and a Left set elsewhere still truncates when read back. The comments need the new numbers: a 1920-pixel panel gives divider 2. The test should click each header at client widths 1024 and 240 and check that the panel's Left equals the panel_positions value each time. Checking the actual Left, not only the getter's round trip, catches a wrong scale that would still read back correctly.